Autocompletion fails for a prefix that is itself a complete word with nothing longer after it: "hello" returns an empty result instead of "hello" with its count. Saving the dictionary to a path whose folder does not exist fails silently, so callers believe the save worked. Walking the trie builds wrong prefixes when refreshing word frequencies, and the parallel listing of words can produce mangled words or lose lines. Lookups, saves and dictionary listings should give correct, complete results and report failures.

In getAutoCompletionPredictionList, once the loop has consumed the whole prefix, the code copies the node's frequentWords cache into the result and then runs getWords for the depth-first walk. Both steps sit behind a check that the cache is non-null. A node for a word with no longer words after it has no cache, so the walk never runs and the word itself is dropped. I'll make the walk depend only on reaching the end of the prefix, and copy the cache only when it exists. A test should expect { "hello", 5 } back for "hello".

The catch block in the save path is empty, so any exception disappears. Probably this is why saving into a missing folder looks like it succeeds. I'll rethrow with a bare throw so the original exception and stack trace reach the caller. A test should expect an IOException when saving into a folder that does not exist. In the loop that walks children and calls updateWordsFrequecncy, the prefix is set to only the child's key instead of being extended by it. Every word below the first level is therefore built from one character. Appending the key matches the Remove call that follows.

Traverse1 has every parallel worker appending to and trimming one shared szPrefix, which is a race. I'll pass each worker its own szPrefix + node.Key and leave the shared string alone. Workers also append to szWordFrequencyList at the same time, so I'll add each line under a lock. Parallel.ForEach throws on a null source, so the parallel branch also needs a check that trieNodeList is not null. The else branch still needs a look for the same null case.